The text input domain component still refers to the tree-event routing mode by its older name, `Bubble`. The rest of the asset code is moving to the framework's current vocabulary for routing and dispatching modes. This component needs to follow so it keeps building alongside the other assets.

The behaviour must not change. TextChanged, InvalidCharacterEntered, InvalidTextEntered and TextValidated should still bubble up the tree, so handlers on ancestors keep receiving them. The routing mode advertised to the view-model interface and composer metadata must also stay bubbling, matching the registered tree events.

Right now this component declares three static tree events: TextChangedTreeEvent, InvalidTextEnteredTreeEvent and TextValidatedTreeEvent. Each is built with `IFWRoutingMode.Bubble`. The four public events, TextChanged, InvalidCharacterEntered, InvalidTextEntered and TextValidated, each carry an `IFWViewModelInterfaceTreeEvent` attribute whose RoutingMode is also `IFWRoutingMode.Bubble`. The summary comment above the statics says all three bubble up the tree and that ancestor handlers receive them. That intent is what I have to preserve.

The need comes from the routing-mode naming across the asset code. Other components are being moved to `IFWRoutingMode.Bubbling`, both from `Bubble` (the collection views, the flash asset view) and from `BubblingTrigger` (the media text components). `IFWDispatchingModes.DispatchedByList` is becoming `eDispatched`, and a log priority moves from `Error` to `High`. So `Bubbling` is probably the single name for bubble routing that the framework expects now. This file is one of the places still using the old member, and it has to be brought in line or it likely stops compiling against the shared enum.

I could ask for an obsolete `Bubble` alias to be kept in the enum, but the other assets are migrating outright, and the `BubblingTrigger` users are folding into `Bubbling` too. A compatibility alias would leave two spellings of the same concept alive. I'd rather do the straight rename here. It is also simpler than introducing any local constant or mapping. The change touches only the enum member at each site: event names, handler types, composer metadata and descriptions stay exactly as they are.

The key detail is consistency between the static registration and the attribute on each event. If I changed the statics but missed an attribute, the metadata and the real routing would disagree. So every occurrence in the file moves together: the three static constructors and the four attributes. InvalidCharacterEntered has an attribute here, but its static tree event is not among the three declared next to the comment. I still need to check where it is registered and whether that registration also names the old member. The comment mentions "all three", and it stays accurate after the rename since the routing behaviour is unchanged.

Beyond this file, any other code that still uses `IFWRoutingMode.Bubble` or `BubblingTrigger` needs the same treatment. That includes subclasses of this component and anything that compares routing modes at runtime. A search across the solution should find them. I also need to check whether any serialized configuration or composer data stores the mode by name rather than by value. If it does, old names could fail to load and would need a look.

A test should raise each of the four events from a text input nested under a parent and assert that a handler on the parent receives it. That pins down that bubbling still happens after the rename. A second check should read the `IFWViewModelInterfaceTreeEvent` attribute on each event by reflection. It should assert that the RoutingMode equals the mode of the corresponding static tree event, so the metadata and the registration can't drift apart again.